In the event-connection setup of the AutoVueX event wrapper, Init uses the local names pCP and TempGUID, which say nothing about what they hold. Rename them so the routine reads clearly to maintainers, with no change in behaviour.

Init asks m_ConnectionPointContainer for the connection point of the _DAutoVueXEvents interface. It stores that interface's GUID in a local called TempGUID and receives the result into a local called pCP. It then casts the result to UCOMIConnectionPoint and assigns it to m_ConnectionPoint, and it starts a fresh m_aEventSinkHelpers list. The comments already explain the GUID's purpose and the exception path, but the names fight them. "Temp" suggests the value is throwaway, and "pCP" is Hungarian-style shorthand. I'll rename them to eventsInterfaceId and connectionPoint.

This is a pure rename of two method-local variables. No field, signature or event interface changes, so nothing outside Init needs touching. The redundant cast stays as it is, to keep this a rename only. A test only needs to confirm that adding and removing event handlers still connects and tears down exactly as before. Because the rename can't alter behaviour, compiling cleanly is the main check.